Dragging a hero onto another team slot to swap them goes wrong when the team has empty slots in between filled ones: the wrong heroes get swapped. Dropping onto the position just past the last hero can also throw an out-of-range error. Swapping should always exchange exactly the two heroes in the slots involved, and it should refuse empty or nonexistent targets.

Right now the swap reads the two hero ids from heroList by index, but index and otherindex are slot positions. heroList only lines up with slot positions when the filled slots form an unbroken prefix of TeamSlots. Once there is a gap, the ids point at the wrong heroes. The drop check has its own problem. It rejects activityPos greater than heroList.Count, so activityPos equal to heroList.Count still passes, and then heroList[activityPos] is out of range. It also never asks whether the target slot actually holds a hero.

I'll take the ids straight from _starcraftModel.TeamSlots[index].Hero.Id and the same for otherindex. I'll also base the drop check on the slots themselves: the target must be at least 0, below TeamSlots.Count, and its Hero must not be null. With that guard, the Hero.Id reads in the swap should be safe for the target slot. The start slot is probably always filled, since dragging starts from a hero view, but that still needs a look. I could instead patch the bound to >= heroList.Count, but that keeps the prefix assumption and still gets gapped teams wrong. A test should swap two heroes across an empty slot, drop onto an empty slot, and drop onto the index just past the last slot.